Two finally blocks in the database adapter drop the binary and XML data caches without holding the database lock. Other threads reading or filling those caches may then see them half-cleared or race with the reset. Both caches should be cleared together, consistently with the lock.

In two places, probably a save and a save-as path, a finally block sets _binaryDataCache and _xmlDataCache to null without any synchronization. The second block's comment explains that the caches are dropped so that the lazy readers triggered by InternalLoadDataForSaveAs read from the database. The class has a _dbLock. If the lazy readers fill or read the caches under that lock, an unlocked reset can interleave with them. A reader might see one cache nulled and the other still populated, or a reader could refill a cache just before or after the null assignment and leave stale data behind. Wrapping both assignments in lock (_dbLock) makes the two-field reset one step under the same lock.

I keep the reset in the finally blocks so it still runs on exceptions. I still need to confirm that every access to these caches really takes _dbLock, and that no caller already holds a different lock in an order that could deadlock. The C# lock is re-entrant, so a caller that already holds _dbLock on the same thread is fine. A test should run concurrent cache reads alongside save operations and check that no stale or mixed binary/XML data is returned afterward.